The invoice-matching code still refers to "the profiler" and "profiler session" in its doc comments and explanatory comments, though the product is an EV charge tracker. Readers meet a term that no longer names anything in the app. These comments should describe charging sessions and the app in the product's current vocabulary, with no change to matching behaviour.

Today the summaries on ChargeMatch, InvoiceMatcher and its Score method say that invoice charges are matched to "profiler" sessions. A comment inside Score also says "the profiler" and the invoice observe the same start time. The code already uses ChargingSession as the type and speaks of charging, so "profiler" is leftover naming. It confuses anyone reading the matcher, or the IntelliSense text that these XML docs produce. I am making this a wording-only change. "Profiler session" becomes "charging session", and "the profiler" becomes "the app" where the text means our own recording side. No identifiers are renamed, and the scoring logic, including the rule that rejects matches more than one calendar day apart, is left exactly as it is.

The same old term probably shows up in other files, such as other services, UI strings or the README. A project-wide search for "profiler" should find them, so the terminology ends up consistent rather than fixed only in this file. Since nothing runs differently, no new test is needed. The existing matcher tests only need to keep passing, which confirms that no logic was disturbed by the comment edits.